The settings seeded for the player are missing entries the scene panel needs. The scene panel (SceneViewManager) reads options for automatically sharing models into a multi-user session and automatically receiving shared models, but the MultiUser category has no values for them. The Import category is also seeded empty, though the CAD import code expects values in it. Both should start with sensible defaults, with auto-sharing and auto-receiving off, so those components find what they read.

Right now the settings seed declares each category by name along with typed defaults. MultiUser holds only ports: connection, broadcast, the multi-instance maximum, the sharing port range, and the spectator port. Import is declared as SettingsCategory("Import") with no values at all, just like SceneManagement and AugmentedReality. The scene panel's SceneViewManager reads an auto-share flag and an auto-get-shared flag, so those reads probably find nothing. The import pipeline also needs more than an empty category.

For MultiUser I'm adding two booleans, AutoShareFiles and AutoGetSharedFiles, both defaulting to false. Off is the conservative default: models are neither pushed into a session nor pulled from one unless someone turns it on. The names have to match exactly what SceneViewManager reads, and that is worth checking against its source. For Import, I don't want to inline a long tuple list into this file. It is cleaner to call an ImportSettings.Category() helper that owns the import defaults, so the values sit next to the import setup, similar to how ImportProgressScene keeps the loader's localization wiring in one place. That helper still needs to be written, and it has to keep the category name "Import".

A test should build the settings from this seed and assert three things. MultiUser should contain both new keys as Bool with the value false. Every existing port value should still be unchanged. The Import category should still exist under its name and hold whatever ImportSettings declares.